The window tests for NMEA_Form and AutoPilot_Form, and the print-protocol test in the shared helper class, repeat the same steps by hand. Each cancels the Přidat dialog and checks the list, or checks files and selects one. Some cases tick only some files, so they drift apart. I want each of these steps written once and shared, with every test still checking the same behaviour.

The Okna helper class already wraps dialog answering (Odpovedet), button clicks (Kliknout) and field access (Pole). Yet each form test still spells out two sequences inline. One is registering a cancel on the dialog's CancelButton, clicking buttonPridat_Click and asserting the item count is still 2. The other is fetching checkedListBoxData, ticking items and setting SelectedIndex so the selection handler fills the result labels. The print-protocol helper in this file repeats the second sequence too. The copies already differ: the Vymazat tests tick only item 0, and the selection tests tick items 0 and 1 explicitly. I'll add two static helpers next to the existing ones. PridatZrusit reads the item count before clicking and compares after, instead of a hard-coded 2, so it works for any number of preloaded files. ZaskrtnoutVseAVybrat ticks every item in a loop and then sets the selected index, so selection comes last and the handler sees all files checked. It returns the list box because several callers go on to assert on seznam.

The Vymazat tests now tick all files instead of one before clearing. That should be harmless because they assert the list and chart series end empty, but it's worth running them. The cancel helper must register its response before the click, as the old code did. Callers in the NMEA and AutoPilot tests and the print helper switch over. The tests should still pin down that cancelling leaves the list unchanged and the selection labels show the chosen file.